Generate Script wizard: if I type my own file name, such as "mybackup", and then toggle "Append timestamp", my name is replaced by the one built from the database. A typed name should survive the toggle. The timestamp should appear only in the extension label, so the result reads like "mybackup 20240101 1200.sql" and, with the box unchecked, "mybackup.sql".

GenerateFileName sets nameChanged to false as its first step and only later tests chkAppendTimestamp.Checked && nameChanged. That test can never pass, so every call falls through to the else branch. There, probably, the name is rebuilt from the database, and the user's text is lost. The dead branch also wrote the stamp into the file name itself, as "<name> yyyyMMdd HHmm<ext>", and OnBrowse relies on that 14-character length to strip it again. I don't want to revive that. Putting the stamp in the text box makes the name and the label disagree. The label, lbExtension, is already where UpdateExtension puts the stamp.

So I stop resetting nameChanged at the top of the method. When the user has renamed the file, I keep edFileName.Text as it is and call UpdateExtension(false). Its comment says it recomputes the label from the checkbox, so checking and unchecking both stay correct. The existing guard still keeps my own write to edFileName.Text from counting as a rename. I still need to check where nameChanged gets cleared now, for example when the database changes. I also need to check whether OnBrowse's stamp stripping still does anything useful. A test should type "mybackup", uncheck the box and expect "mybackup.sql" from the text plus the label. It should then check the box and match "mybackup \d{8} \d{4}.sql".